The network helpers return their status flags (timeout, lock, removed, used-project list) through `ref` parameters, even though these values only flow back to the caller. This misleads readers into thinking the value passed in matters. It also forces every caller to pre-initialise a variable whose starting value is meaningless, and some callers start it at `true` and others at `false`. The helpers should declare these parameters as output-only, and every call site across the project system should be updated so the build still succeeds and behaviour does not change.

In this file, `NetObjUtil.Send`, `NetObjBool.OnlyUsedProjectThisUser` and `NetObjGetter.FindDocument<EntityManager>` hand back a flag or a list through `ref`. Each caller declares a local first, such as `bool flag = false`, `bool lockedByOthers = false` or `usedProject`. It passes that local in, and some callers then branch on it, as with `if (lockedByOthers) return null`. None of these call sites uses the incoming value. The helpers are probably meant to fill the parameter in every case, so `out` states the contract more honestly than `ref`. I am changing the helper signatures so these parameters become `out`. I need to confirm that no helper reads the parameter before it writes it. If one does, its caller's starting value currently matters, and switching to `out` would not compile until the helper assigns first.

Once a signature uses `out`, C# rejects any caller that still passes `ref`. So every call site has to change in the same change. That covers this file, the controller that saves `hncManager` with a `timeOut` flag, the project-copy code that uses `res`, `ok` and `ok2`, and the lock and design code that uses `removed` and `success`. `FindDocuments<ProjectDB>` gets the same treatment, and there are probably more call sites in files I haven't opened yet. A solution-wide search for `ref` passed to these helpers is the reliable way to find them. Keeping `ref` and adding `out` overloads would double the API surface without any benefit. C# does not allow overloads that differ only by `ref` versus `out`, so that option is closed anyway.

The local initialisers such as `bool flag = false` become redundant. I can leave them for now, because they are harmless and removing them adds noise. One case needs attention: `ok2` starts at `true`. With `out`, that starting value is discarded and only the helper's assignment counts. The helper must therefore set the flag on every return path, including early exits and the timeout path. If an exception is thrown inside the helper, callers never reach their checks, so that behaviour does not change. The meaning of the flag varies across call sites. For `timeOut`, `lockedByOthers`, `removed` and the copy's `ok`, true signals a problem. For `res`, `success` and `ok2`, true signals success. I am not changing what any helper assigns, so each caller's condition keeps its current meaning.

Compilation is the main check. Beyond that, a test should pin down that each helper assigns its output on both the success path and the failure or timeout path, whatever the caller passed in. It should also cover the case that previously started at `true`: after a failed send, that flag must read `false`, so the copy sequence stops.